The audit trail view reports the wrong total when paging through search results. The total count reflects only the entries on the current page, not all matching entries. As a result, the "to" index and the paging display are wrong. The total should count every filtered match.

Right now the search filters the audit entries into tmpLogItems, sorts them date-descending, and then takes one page into logItems. After that, TotalCount is set to logItems.Length, which is the size of the page slice. So with a page size of 20 and 50 matches, TotalCount comes out as 20. The To calculation then compares from + LogItems.Count() against that page-sized total. This breaks the "showing X to Y of Z" display and probably also whatever decides whether a next page exists.

The fix is to capture the filtered length before paging and assign that to TotalCount. I do this right after filtering. Sorting doesn't change the length, but taking the count before the page slice is what matters. I keep the To expression as it is. It now compares against the real total: a full page gives from + pageSize, and a short last page gives the total. A test should pin down three cases: 50 matches with page size 20 reports 50 on every page, the last page's To equals 50, and zero matches gives 0.